The bend on a tie drawn between two points keeps the same absolute size whatever the tie's length, so long ties look almost straight and short ties look overbent. The bend should grow with the tie's length, keeping the curve's shape the same at every distance.

The drawing code computes the unit direction (nx, ny) from pt1 to pt2 and takes the perpendicular (upx, upy) as that unit vector turned a quarter turn. The bend offsets are applied along that perpendicular, so they come out as fixed distances, independent of length. The intent is that the offsets are fractions of the tie length. Instead of multiplying every offset by length wherever it is used, I take the perpendicular from the raw dx, dy turned a quarter turn. Its length is then the tie length, and the existing multiplication carries the scaling with it. I also fix the comment to say the perpendicular is not normalised.

When pt1 equals pt2 the perpendicular becomes zero, as before, and the zero-length branch still runs. nx and ny are still unit values, so any other use of them is unaffected. Wherever the offset constants are defined, I need to check that they are now fractions of the tie length, not absolute units; they probably need rescaling. A test should check that doubling the distance between the points doubles the bend's peak offset.